In the data access code that creates the full-text catalog, the unique index, the search property list and the full-text index for a new FileTable, the app's own constants are reached through an alias named `FileTable`. That name reads like a SQL Server or SMO FileTable type, and it sits right next to a local `fileTable` variable, so the code is misleading to read. References to these constants should clearly point at the app's `App_Data.FileTableElements` resource, the same way `App_Data.SearchProperties` is already used. Nothing about what gets created should change.

Right now the file has a using alias, `FileTable = MySemanticSearch.Web.App_Data.FileTableElements`, and every constant for setting up a FileTable goes through it. That covers the catalog name, the index prefix and indexed column, the search property list name, and the full-text column with its language and type column. The same methods also work with SMO objects and a local variable called `fileTable`, which is the SMO table being indexed. So `new Index(fileTable, FileTable.FileTableIndexPrefix + fileTableName)` puts two nearly identical names side by side that mean very different things. One is a live database table. The other is a static resource of strings. A reader has to scroll to the top of the file to find out that `FileTable` is not a SQL Server concept at all.

The cause is only the choice of alias name. The constants and their values are fine. Elsewhere, `CreateSearchPropertyList` already writes `App_Data.SearchProperties.ResourceManager` with no alias. That resolves because the enclosing namespace is `MySemanticSearch.Web.DataAccess`, so `App_Data` finds `MySemanticSearch.Web.App_Data`. I'll remove the alias and write `App_Data.FileTableElements.` at each use. That matches the style the file already uses for the other resource and says exactly where each value comes from.

I could rename the alias to something clearer, such as `FileTableElements`, or add a `using static` import. A renamed alias keeps the jump to the top of the file. It also leaves two styles for reaching App_Data resources side by side. A static import would hide the origin completely and could collide with SMO member names like `FullTextIndexColumn`, which is also an SMO type used in the same statement. Full qualification is a bit more verbose, but it can't be misread.

The main edge case is name resolution. `App_Data` has to resolve to the same namespace the alias pointed at. Since `App_Data.SearchProperties` already compiles in this file, that holds, but nothing else in scope should have a type or namespace named `App_Data` that could shadow it. With the alias gone, the compiler also shows whether any use of `FileTable.` is left that I missed. A leftover would fail to compile rather than quietly bind to something else. Still, I should check for any SMO `FileTable` type that a stray reference could pick up. No other files reference this alias, because using aliases are file-scoped.

The behaviour has to stay identical. That means the same catalog name, the same index name built from `FileTableIndexPrefix` plus the table name, the same indexed column, the same search property list name, and the same full-text column, language and type column, with `StatisticalSemantics` still 1. A useful test creates a FileTable through this path against a test database. It then asserts that the catalog, the unique index, the search property list and the full-text index exist with the expected names and column settings. It should also run the path a second time to confirm that the existing catalog and search property list are found and reused.